This order and checkout controller has built up a lot of clutter. There are locals that are assigned and never read, and values written twice in a row where only the second write counts. There are casts and Convert calls on values that already have the target type, and a built object is kept in a temporary only to be returned. The clutter makes the gift card, event merch and checkout paths harder to read and review, and it hides which values actually matter. The code should be tidied so that each method says only what it uses. Behaviour must stay exactly the same.

The gift card, event merch and checkout paths in this controller carry a lot of noise. The gift card flow declares `model = new object()` and never uses it. It copies `PaymentToken.HeartLandToken` into `token` and ignores it, and it reads `GiftAmount` but never uses it. The event path stores `id` in `eve_string` and puts a literal into `str` just to pass it on. The merch checkout computes `Amount` from `merch.TotalAmount` and drops it. The Clearent branch computes `required_avs` and never consults it. `IsMaxOrderExceed` sets `time` to `DateTime.Now` and then at once overwrites it with `filterTime`. The precheck call assigns `""` to `message` and then overwrites it with `PreCheck(CurrentUser)`, and `message` is never read afterwards.

None of this changes behaviour, but it makes the methods longer and suggests values matter when they don't. I want to delete the dead locals and fold the double assignments. Where a call has side effects, I keep the call. `PreCheck(CurrentUser)` stays as a bare statement because it may set cookies or state. The other dropped reads are plain property getters like `HeartLandToken`, `TotalAmount` and `CCServiceFee`. I should give those a quick look to confirm they do nothing beyond returning a value. In `ManagePaymentType` I return the `CheckOutVM` initializer directly and use `expMMList` and `AllowTip` straight away, without the `CardExpMM` and `AllowTips` copies.

Next come the redundant conversions. The cart code already assigns `OrderViewModel.GiftViewModel.Amount` to `SoldPrice` with no conversion, so the `Convert.ToDecimal` wrappers around the same value for `DefaultPrice` and the recharge `SoldPrice` add nothing. For `(int)ev.OrderTypeId` and `(int)merch.DeliveryPlu`, dropping the cast only compiles if those members are already `int`. That is probably true, because the merch checkout assigns `merchEvent.OrderTypeId` to `CurrentUser.OrderTypeId` with no cast. I still need to check `DeliveryPlu`'s declared type, since a nullable source would break the build. The same goes for `ResourceManager.Instance`. I want to index it directly instead of casting to `Dictionary<string, StringDictionary>`, which works only if `Instance` is already declared with that type, and I have to confirm that before removing the cast.

The `Medias` blocks are guarded by `lstOrder.Medias is List<CheckMedia>`, so the `as List<CheckMedia>` inside is redundant. `ToList()` on the property gives the same copy, and the later `MediaId` access already relies on the elements being `CheckMedia`. I could also simplify the guard itself, since the `is` check already excludes null and makes the `!= null` half dead. I'll leave that condition alone here and limit the pass to the bodies. The same pattern turns up in three places, and I'll treat all three the same way.

Edge cases are few because everything here should be behaviour-neutral. The main risks are compile-time: a cast removed from a nullable or differently typed member. There is also the small chance that a dropped getter had side effects. The sibling controllers carry the same kind of clutter, and cleaning them up alongside this one probably makes sense. This file doesn't depend on them for the change, though.

Tests should pin down the observable results that must not move. Buying a gift card should add cart items whose `SoldPrice` and `DefaultPrice` both equal the requested amount, and a recharge should also carry the requested `Quantity`. `ManagePaymentType` should set `AllowTIp` to true only for `"block"`, and it should fill `CardExpYY` with ten year entries. A missing event should still return the "NoEventExists" failure. Orders with a `List<CheckMedia>` should still populate `model.Medias` with the first entry's `MediaType` resolved. The `NoStoreFoundMessage` lookup should still return the resource text.